The keyword-adding loop carries some clutter. A local helper is named "terminal" although it only adds a keyword, it stores an awaited result it never uses, and a lookup binds an out variable it never reads. This draws compiler warnings and confuses readers. I want it cleaned up with behaviour unchanged.

Inside the foreach over keywords, a local async void function called terminal awaits AddKeyword(keyword, Selection.SelectedCount > 1) and assigns the result to a Term trm that nothing reads. It runs in two places. One is when the entry's MappedKeyword is itself found in Terminology. The other is when the keyword is not in Terminology at all. That first check also binds tme2, which is never used. The name "terminal" does not describe what the function does, and the unused locals probably cause warnings.

I'll rename the helper to addKeyword and await AddKeyword without assigning the result. I'll also replace tme2 with a discard, since the lookup only needs the boolean result. I'm keeping the local async void function as it is instead of changing how it is called. Making it return a Task and awaiting it inside the lambda would change ordering against the TurnCaching call. That is a behaviour change, not a tidy-up. The three branches and their conditions stay the same, so any existing test of keyword mapping should pass unchanged.